When deleting one of the request files fails, the client shows a Windows error dialog. If the operator dismisses it with Cancel, the procedure stops as though it had failed. In the remote client-name change, that cancel is logged as error x01552 even though the parameters were already saved. In the MIB request handling, it sends the request into the error path. Cancelling the dialog should only leave that file in place, with no exception and no logged error. This should hold the same way wherever these request and temporary files are cleaned up.

Every cleanup in this class except the File.Delete of the MibGet output file uses My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. This covers the leftover XML in temp3, temp2 and MibGet, and the request file after the remote modification. It also covers each rejection branch of the MIB request: the wrong number of Machine elements, a missing attribute, an empty or "0" address, an address without a dot, an invalid SimpleSnmp agent, and the two final branches after the ping. With that overload the cancel option is left at its default, which is to throw OperationCanceledException when the user cancels the error dialog. A locked file that the operator chooses not to retry therefore becomes an exception.

That exception has real consequences. After EnregistrerListeParametres, a cancelled delete falls into the catch that logs x01552 "modification a distance du nom du client", although the modification did happen. In the MIB procedure the catch closes sw2 and takes the error route. Inside the MibGet loop, one cancelled delete also abandons the remaining leftovers and the request itself. None of these outcomes reflects a real failure, so I want cancel to mean "leave the file and carry on".

I can see a few ways to get there. I could wrap each call in a Try/Catch for OperationCanceledException, but that multiplies boilerplate across a dozen call sites. I could switch to File.Delete, which the code already uses for the MibGet output file. That would drop the dialog entirely and raise IOException on a locked file, so it changes more than I intend. Passing UICancelOption.DoNothing as the fourth argument keeps the operator's dialog and the permanent deletion unchanged. The only difference is that cancelling returns quietly. It is the smallest change, and I'll apply it to every DeleteFile call here. I'll also apply it to the empty-file branch in the tempMIB download code elsewhere, so all cleanups behave alike.

The consequences of a quiet cancel need checking. The rejection branches keep their Exit Sub, so the procedure still stops there. The difference is that the request file can survive, and it will probably be read again on the next pass; that seems acceptable, since the operator chose not to remove it. After the modification, the flow reaches the end of the Try without logging x01552. In the final ping branches the request file simply stays. A genuine deletion error that produces no dialog still throws as before, so it still ends in the existing catch blocks.

Nothing else in this file needs to change. The catch handlers, the log messages and the order of checks stay as they are. I should still look through the rest of the project for other DeleteFile calls with OnlyErrorDialogs that would keep the old throwing behaviour.

A test cannot easily drive the cancel button. It can still pin down that the rejection paths delete their request and do not process it. My case deposits a MIB_RECUP_MANUEL request whose Machine element carries a single ip attribute, so it fails the five-attribute expectation. It then triggers the send with EnvoiDonnees and waits for the MACHINES upload. Finally it asserts two things: the copy in temp2 disappears, and the remote MIB_RECUP_MANUEL folder ends up empty. That protects the Else branch I am touching from regressing into keeping the file or raising an error.